The Options dialog test helper hand-builds its own timer loop to find and drive the modal dialog. This duplicates dialog-driving logic the test document already has, and it is easy to get subtly wrong. The helper should rely on the shared test-document mechanism for running an action and handling its dialog, so that it behaves the same way as the other dialog tests.

Right now the helper calls TestDoc.Actions(), then starts a 20 ms WinForms Timer. Each tick scans Application.OpenForms for visible modal forms. The first OptionsForm gets the edit callback and is closed with its AcceptButton or CancelButton. Any other form sets an "Unexpected window" error and is closed. A done flag guards against re-entry. Meanwhile the helper calls ActionList.Execute("Options") and finally asserts done && result. TestDoc probably already offers Run(action, handler), Ok and Cancel for exactly this job, so this copy of the polling logic is redundant.

I'll replace the timer block with TestDoc.Run("Options", f => ...). Inside the handler I throw if f isn't an OptionsForm, otherwise call edit(f), and catch into error. Then I call TestDoc.Ok or TestDoc.Cancel depending on ok. The assertion becomes Assert.True(result). That only holds if Run itself fails when no dialog appears, and I still need to check Run for that. The existing Options tests should keep passing unchanged for both the ok and cancel paths.